The recognition configuration node no longer builds against the current model framework. Its property list still uses the old property-type names (the long names such as Int32 and Boolean) and reports key compatibility from child creation with a value that no longer fits, and it imports a namespace it does not need. Other domain configuration nodes (distinction, detection) have the same problem. The node should compile and describe its properties with the framework's current type vocabulary. Property names, ids and order must stay exactly as they are, so existing saved configurations still map correctly.

This node's GetProperties yields fourteen NamedProperty entries, ids 0x0000 through 0x000D. Each pairs a property name with a PropertyType tag and the backing field. All integer settings are tagged PropertyType.Int32 and the one flag, UseTurningPointsForResult, is tagged PropertyType.Boolean. The model framework now names its property types with the short vocabulary: Int, Bool, Double, Ushort, Node. The sibling nodes in the distinction and detection namespaces are being moved to the same names, so this file has to follow.

The fix is a one-for-one rename of each tag. Every Int32 becomes Int, Boolean becomes Bool, and the Double entries stay as they are. I'm deliberately not touching the names, the hex ids or the order in which properties are yielded, because those are what identify a property when a configuration is read back. In the detection node the old tags were more descriptive, for example ScalarDiscreteValueRange, and mapping those needed judgement about whether the value is a node or a plain int. Here no such choice exists: the fields are plain ints, doubles and one bool, so the mapping is mechanical.

CreateChild currently sets keyCompatibility to KeyCompatibility.Ambigous before it checks propertyId. I'm setting it to KeyCompatibility.Full instead, the same way I expect the other regenerated nodes to do it. The child is always chosen by its numeric property id, never by guessing from the key, so reporting a full match describes what the method actually does. The ArgumentException thrown when propertyId is null, with the parameter name "propertyId", stays as it is. I still need to read the rest of this method and check that no caller treats Full differently in a way that matters for recognition settings.

The using of Norlebex.ModelFramework.Services.Control.Base goes away. Nothing in this file needs it anymore, and the other files are dropping their stale imports in the same way. I also need to look for clashes. In the distinction node, ScalarContinuousValueRange is now written with its full Serialization.ModelNode path, which probably means the framework's ValueRanges namespace now has a type with the same name. This file doesn't use that type, so it shouldn't be affected, but a build will confirm that.

There is one risk I want checked rather than assumed. If a serializer writes the numeric value of the PropertyType enum, and not just the property id and value, then renaming the members only helps if the framework kept the old underlying numbers. That lives in the framework, so I'll look at how NamedProperty's type is consumed by the writer before I call this behavior-neutral. The GeneratedCode attributes on its methods say this is generator output ("PhonemeTestModelNodeCodeGenerator"), so the generator templates probably need the same vocabulary, or the next regeneration will bring the old names back.

A test should pin down the contract. GetProperties on a default instance should return exactly fourteen entries, with unchanged names and ids in order, and with types Int, Double or Bool matching each field, including Bool for UseTurningPointsForResult. CreateChild with a null propertyId should still throw ArgumentException naming propertyId, and after a normal call keyCompatibility should be Full. Saving this configuration and reading it back should keep every value.